On the L-PFR status screen, the rows for overall status, card reader, secure element presence, initialization, PIN entry and licence activation are supposed to show whether each check passed or failed. Today those rows do not carry their pass/fail result the way the rest of the list expects, so the indicator probably does not appear or is read wrongly. Operators rely on this screen to see at a glance whether the fiscal device is ready. The check rows should carry their result in the same shape as every other row.

The status list is built by adding Albeno.Pos.Search.Result entries to resultsStatus. Plain informational rows, such as the current date and time, the unsent document count, the secure element expiry date and the software version, pass new object[1] as the last argument, an object array with one empty slot. The check rows take an (Info, Status) pair from lpfrInfoHelper: LPFRStatus, CardReaderName, SEPresent, LPFRInitialized, PinEntered and LicenceActivated. Each of those passes the bare status.Status bool as that last argument. The comment above them even says the bool "takes the place of" the empty array, which describes the mismatch rather than the intent.

The likely cause is that whatever later reads this row data expects an object array and looks at its first element for the flag. A bare bool in that slot is not an array, so the flag is probably not found, or the row looks like a plain row. I still need to check the Result constructor's parameter type and the code that draws these rows to confirm how the value is read. The fix that fits the existing convention is to wrap the flag: new object[] { status.Status }. That puts the bool exactly in the slot plain rows leave empty. I prefer this over changing Result or the renderer to also accept a bare bool. Keeping one shape for the slot means consumers need no type checks, and it matches the single-element array the other rows already use.

The same wrapping applies to all six check rows, including the licence row further down, which uses " " as its value text. The comment should be reworded to say the bool goes in the object array that plain rows leave empty. The plain rows keep new object[1] with a null first element. That null is presumably how the renderer tells "no indicator" apart from true or false, so I will not touch those rows. No other file needs to change, provided the reader already indexes into the array.

A test should build the status list with a helper stub that returns known true and false values. It should check that each check row's extra data is a one-element object array holding that bool, and that the informational rows still hold a one-element array whose element is null. If there is a way to check the rendering, a failed check should show as failed and a passed one as passed.